When one delivery includes the same item twice (for example a crate line and a bottle line for the same beer), the average cost comes out wrong. The total quantity on hand is read only from saved rows, so stock added earlier in that same delivery is left out. Average cost should count every unit received.

Right now TotalOnHand sums OnHand from _db.StockLevels through a database query. That query sees only rows that are already saved. If a delivery posts two lines for one item, the first line may create a StockLevel row that is added in the context but not saved yet. AddToOnHand finds such rows, but TotalOnHand misses them, so the second line's average-cost calculation probably uses a total that is too low. I could save between lines, but that would change when writes happen inside the transaction. Instead I'll add the OnHand of tracked StockLevel entries in the Added state for the same item, reached through ChangeTracker when _db is a DbContext and 0 otherwise. The method becomes async.

Modified entries are already in the database and the query counts them at their stored value, so I'll check whether only Added entries matter for how AddToOnHand updates OnHand. The test should post a crate line and a bottle line of Pilsner 500ml on one delivery and check that averageCost comes out as 97.5.